Ribbon buttons now open their tables' forms inside the main window, but nothing checks which form ends up visible there. Clicking an item should show exactly the one form kept for that table. Without a test, a wrong or leftover form can go unnoticed.

The ribbon tests already open the test project, log in and click items, but none of them puts a MainForm in place as Host.MainWindow and looks at what it holds. When forms are hosted as children of the main window, one click could leave a previous form visible, show two at once, or show the wrong one. Only a check on the main window's visible child forms would catch that. I want one test that walks a handful of ribbon items from different areas: closing data, general query, statistics, brand management, edit review and ad entry. For each, it clicks the item and asserts that the visible forms in Host.MainWindow.Controls are exactly the one expected name.

Comparing the whole visible set, rather than checking that one name is present, also catches forms left over from the previous click. Going through the items one after another in the same window tests that switching hides what was there. The window must be cleaned up even when an assertion fails, so a Finally block is needed. It calls Dialogs.Reset("Yes"), probably to answer a confirmation on close, then closes the window and clears Host.MainWindow so later tests are not affected.